Test isolation for the shared game world is incomplete. The next test reuses the existing session whenever the main UI is up, the network is connected, and the scene matches the one entered. A test that reconnects or switches to a guest server still leaves a connection, but not the one the session was entered on. The next test then runs against that stale or foreign connection. Such a test should force the next one into a fresh login, the same way leaving the scene already does.

Right now the static World setup decides whether to reuse the current session with three checks: the main UI is open, NetWorkHelper.Instance.IsConnected is true, and GameManager.gameManager.RunningScene equals the s_EnterScene recorded after login. If any of them fails, it falls through to a new login. The scene check catches tests that go into a copy or another map. It does not catch a test that drops and re-establishes the connection, or that moves to a guest server. In both cases the UI is still up, the client is connected, and the scene may be the same, so the next test inherits a connection it never logged in on.

I'll record the connection object at the point where s_EnterScene and s_EnterPos are captured after entering. Reuse will then also require NettyWorkHelper.Instance.tcpClient to be that same object. Comparing by reference is the point: a reconnect probably builds a new client object even when the endpoint is unchanged, so a value comparison could miss it. I store it as object, so World doesn't depend on the client's type. A test should reconnect in one case and check that the following test performs a fresh login. It should also check that an untouched session is still reused.